The collection classes in the AlnoLix.Tree namespace name their local variables with cryptic, inconsistent short forms. In the Project command collection, for example, the loop variables are diction and itr, a looked-up Guid is ix, a status is itm, and the enumerator's current item is o. Each sibling collection picks its own abbreviations for the same patterns, so nearly identical code reads differently from class to class. I want these locals renamed to descriptive names used the same way across all collections, with no change in behaviour, so the shared patterns are easy to read and compare.

Today this collection repeats the patterns its siblings share. The integer indexer walks m_diction and appends positions to m_orderlist for members not yet listed. If the index is then in range, it looks up the Guid and returns this[...]. The trashcan method copies non-null ProjectCommand entries into a trash collection. When it refreshes, it writes every loaded member back into m_trashcan. The row loader reads StampStatus into an EObjectStatus and calls InitStatus with false, then PostInitialize. The enumerator's Current casts the DictionaryEntry value to ProjectCommand. None of this is broken. The locals are just named diction, itr (used twice, once for a DictionaryEntry and once for a DataObjectBase), ix, itm and o, and none of these names says what the variable holds.

I'm picking one vocabulary and using it in every collection rather than tidying each class on its own terms. A DictionaryEntry loop variable becomes entry. A DataObjectBase taken from a collection becomes member. The Guid passed to the Guid indexer becomes key. The StampStatus value becomes status. The enumerator's raw item becomes current. Where a sibling already uses a reasonable name, I keep it. The de loop variables stay, and in those classes the member's Guid becomes memberId. Here dobj and id are already readable, so I leave them alone. Renaming everything, including those fine names, would only add churn.

This is a pure rename. Every use inside each block has to change together, and the new names must not clash with anything already in scope. The main risk is the trashcan method, where entry goes into the first loop and member into the later loop over col. They are separate scopes, but I want to confirm that neither name hides a field or parameter. The comments next to these lines describe behaviour, not names, so they stay as they are. The same renames go into the other collection classes so the whole set ends up consistent.

No behaviour should change. Tests should confirm that the project still compiles and that the existing behaviour holds. The integer indexer should still append unlisted members and resolve through the Guid indexer. The trashcan should still skip null entries and cache refreshed members. Rows without StampStatus should still be tolerated silently. The enumerator should still throw InvalidCastException for a value that is not a ProjectCommand.